When a piece moves along the board, the orange highlight and the landing sound on a space sometimes fire several times, or fire before the piece has really reached the space. This happens while the next path is still being computed. Each space along the move should light up and play its sound exactly once, and only when the piece actually arrives.

In Patrol, two blocks check agent.remainingDistance < 0.5f and then recolor points[destPoint-1] and play its sound. The first block handles the final space and runs once lastpointOfcurrentMove is set. The second runs while canmove is true and advances to the next point. The trouble is that remainingDistance is not reliable while a path is still being calculated. Right after a new destination is set, agent.pathPending is true and remainingDistance probably still reports a stale or zero value. That satisfies the < 0.5f test, so the highlight and sound repeat over those frames, or trigger early for the final space. The current comment even admits the effect can repeat across several frames.

The standard NavMeshAgent idiom is to require !agent.pathPending before trusting remainingDistance. I am adding that guard to both conditions instead of inventing a per-point "already fired" flag. This fixes the cause, not the symptom, and keeps the existing flow. The flag clear in the final block and the destPoint >= 1 assumption stay as they are. I will also update both comments to match. A test should move a piece several spaces and check two things: each space's color change and sound happen exactly once, and the last space lights only after the agent gets within 0.5 units of it.